When a module is dropped without being disposed, its finalizer runs on the finalizer thread. There it clears the form holder and forces a garbage collection, so WinForms controls get disposed off their window thread. Window controls should only ever be torn down on the thread that owns them. Forms that are created but never shown should be disposed when they are abandoned, rather than left to the finalizer.

Right now ~AbstractModule calls FormSpaceHolder.clearForms() and ends with GC.Collect(). Both run on the finalizer thread. clearForms probably disposes the held controls, so a child UserControl gets its Disposed event on a thread that is not its window thread, and the forced collection inside a finalizer is unsafe in any case. One option is to marshal the cleanup back with Invoke, but a finalizer has no reliable handle to the owner's thread, and blocking on it could deadlock. So the finalizer should only drop references: null out FormSpaceHolder and stop forcing a collection.

That moves the job of disposing abandoned forms to the code that creates them. Several paths just return and leave the form behind: when afunc is null, when InitStartFunction refuses, when unactivePrevFunction refuses, and after a dialog is done. Each of these should dispose the form on the spot. The test should create a module on a separate thread, add a control, drop the module, collect and wait for finalizers. It should then assert that the module is gone and that the control was not disposed from some other thread.